The layout code in the netConfig window builder has several misspelled identifiers, including totolWidth, triangSize, heigth and the pannel… fields of the position/size struct. They make the code harder to read and to search, and they invite new misspellings. I'd like them spelled correctly across the project without changing any sizes, positions or behaviour.

In this file the private fields totolWidth and triangSize hold the 965-pixel total width and the 12-pixel triangle size. In mainWin, a local heigth holds the panel height that is handed to allParamWin.Size. None of this is a logic error. It is naming only, but the misspellings spread, because other files read these same fields. The struct also carries the pannelCommon… and pannelSerial… members. I'm renaming to totalWidth, triangleSize, height and panel… rather than adding correctly spelled aliases. Aliases would leave two names for one value and keep the typos alive.

The renamed members are probably referenced from several files, so every use has to move at the same time or the build breaks. That includes the commonWinAllocation code and the struct declarations. I also need to check designer or other unlisted files for leftover references. Comments that name a field, such as the one mentioning totolWidth, should follow the rename. I'm leaving the values (965, 12, 835, 71) and the allParamPosY accumulation untouched, so this stays a pure rename. A build plus one check that the panels still land at the same positions and sizes is enough to confirm nothing shifted.